When exporting follow-up tasks to CSV, any failure, such as a file that cannot be written or a save dialog that errors, currently escapes the export command unhandled. The user gets no feedback and the app may crash. An export failure should instead show the error message in the view's usual error display so the user knows what went wrong.

Right now ExportAsync awaits CsvExporter.ExportAsync directly. It passes a fixed header list and rows projected from _filtered, and nothing guards the call. If the exporter throws, for example on an IO problem, a permission problem or a failure building the rows, the exception leaves ExportAsync. It probably then surfaces through the command's error pipeline or goes unobserved rather than reaching the user. The view model already has DisplayError, probably from PagedListViewModelBase, for showing messages. The simplest fix that matches the rest of the class is to wrap the whole export call in try/catch and pass ex.Message to DisplayError.

I'm catching Exception broadly rather than IOException alone, because failures can come from the dialog, the file system or the row projection. The user needs to see the message whichever one it is. The headers and row mapping stay exactly as they are. A cancelled save dialog probably isn't thrown as an exception by CsvExporter, but that's worth checking. A test should make the exporter throw and check that DisplayError receives the message and that ExportAsync completes without rethrowing.